When an optional-content display tree contains a nested array that begins with a string, meaning a labelled group, that array is attached as the children of the preceding layer node. This produces a wrong layer hierarchy. A labelled array right after a node should not become that node's children.

The loop over nodesArray builds a node for each entry it recognises. When it meets a PdfCosArray, it currently attaches a new PdfOptionalContentDisplayTreeNodeCollection as node.Nodes whenever a preceding node exists. An array whose first element is a PdfCosString is a labelled group, though, not the child list of the node before it. Treating it as children nests the label and its members under an unrelated layer. The existing fallback already covers an array with nothing to attach to: it builds a nested collection and keeps only its first node. I want labelled arrays to take that same path, so I am only narrowing the attach condition with a check that the array is non-empty and starts with a string.

The Length > 0 guard keeps empty arrays behaving as before, and an array whose first item is a reference or a nested array still attaches. The comment needs updating to say so. Tests should check that a labelled array following a node does not become that node's Nodes and instead goes through the fallback, and that an unlabelled array after a node still becomes its children.